The display module code has built up `using` directives that nothing references any more, plus some dead members. This clutter hides the real dependencies and draws unused-namespace warnings. The wanted outcome is display workspace files that import only what they use, with no change in behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.Common.CommonResources.OtherResources, but as far as I can tell nothing in it uses a type from that namespace. The file still needs the parent CommonResources namespace, and that import stays. The OtherResources one looks like a leftover from earlier code that got moved or deleted. I am tidying the whole display module the same way: stale usings in the page list factory, the workspace view models and the graphics classes, and dead code such as the unreferenced MemoryAllocationChanged handler.

Before I drop the directive I still need to check that no extension method or resource type from OtherResources is resolved through it. If one is, only the compiler will catch it. I am removing the directive rather than suppressing the warning, because suppression would keep the misleading dependency. No behaviour test is needed here. The real check is that the solution builds cleanly with no new errors.